The "Minimum stock for ordering" prompt in the goods browser reads the item's current tvMinEnd by pasting the goods code straight into the SQL text. I want that lookup to pass the code as a query parameter, consistent with how values should be fetched through the session.

Right now btnInvoiceSettings_Click builds a GoodData from SelectedCode. It then calls Program.Session.ExecuteScalar with "select tvMinEnd from [Goods] where tvCode = " concatenated with gd.Code, plus the extra False and Nothing arguments, and feeds the result through CStr as the InputBox default. The code is part of the statement text, so how it is formatted depends on string conversion rather than on the provider. I'll switch the read to Program.Session.QueryValue with "@p0" in the WHERE clause and gd.Code as the argument. This keeps the same single-value semantics without the positional flags.

What QueryValue returns when the row is missing or tvMinEnd is NULL still needs a look, because CStr of DBNull would fail. Whether it sets LastException like Execute does is also worth checking. A test should confirm that the prompt shows the stored tvMinEnd for a known code. It should also check that the lookup behaves sensibly when the value is NULL.